Weekly transaction summaries cover the wrong date range. The start date is computed so it does not land on the first day of the week the requested number of weeks back, except when today happens to be that first day. The dates are also formatted with invariant culture, not the user's own format. Separately, looking up a report's file from its display name returns the name, and looking up the name from a file path returns the path. Report lookups should return the other field, and weekly ranges should begin at the correct week start.

Two lookup loops over ReportList each match on one field and return that same field. The name lookup compares against ReportName and returns rs.ReportName, so the caller gets back what it passed in, with the stored casing. The pathname lookup does the same with ReportFilename. The fix is to return the other field in each. ConvertWeektoDate takes the weekday index from WeekDay and sets m_StartDate by subtracting (WEEKDAYS * m_NoWeek) - today + 1 days. Since WeekDay is probably 1-based from the week's first day, reaching the start of the current week means going back today - 1 days. The sign on today is inverted, so the start is only correct when today is 1. The correct offset is (WEEKDAYS * m_NoWeek) + today - 1. m_EndDate, today plus WEEKDAYS - today, stays as it is.

I am also switching the date formatting from InvariantInfo to CurrentInfo, so StartDate and EndDate read naturally in the user's locale. That is only workable if the SQL builder no longer pastes these strings straight into the Jet #...# literals. The query construction has to convert them into the database's date format before substitution, in both the transaction-log branch and the daily/weekly branch.

At the same time the ReportType members are being renamed: Transaction becomes ModifierLog, Daily becomes TransactionLog, Weekly becomes SummaryReport. The switch that maps report names to types and the NoWeek setter's check must use the new names. I still need to look over other references to the old names. Tests should cover both lookups returning the opposite field, case-insensitive matching, and an empty result for no match. They should also check that, for every weekday and m_NoWeek of 0 and 1, the start date is the week's first day and the end date is its last day.